There is no test for licence activation when the licence server cannot be reached or when no key is entered. Such a test would contact the real licence server. I want these failure paths covered, running offline and fast, so that a failed activation never leaves a licence recorded.

Today `LicentieService.ServerUrl` is a compile-time constant that always points at the production host. Any test that calls `ActiveerAsync` would therefore make a real network call. That makes the test slow, dependent on the network, and a source of traffic to the real server. I make `ServerUrl` a static readonly value that reads `LICENTIESERVER_URL` and falls back to the current address. Because it is read once, when the type initialises, the test setup in `Omgeving` has to set the variable before any service is touched. It already does this for `XDG_CONFIG_HOME`, so I add the new variable in the same place. There I bind a loopback listener to port 0, note the port it gets, and stop it. A connection to that port is then refused right away instead of hanging until a timeout. There is a small chance another process takes the port in the meantime.

The new test in `LicentieServiceTests` pins down two things. With a key but no reachable server, the returned message starts with "Kan de licentieserver niet bereiken.", `LicentieGeverifieerd` stays false, and `LicentieSleutel` stays empty. With a key that is only whitespace, the exact message is "Voer eerst een licentiesleutel in.".